In the editing toolbar that appears next to the change label, the Cancel and Infinity buttons sit one pixel too far left. They crowd or overlap the button before them. The three buttons should be spaced evenly after the label so the controls look tidy and don't overlap.

In this branch the code lays out the label and three buttons by hand, using left margins computed from txtChangeLabel.ActualWidth. btnOk starts at the label width plus 1. btnCancel starts at plus 21 and btnInfinity at plus 42. The steps are therefore 20 and then 21, so the gaps are uneven. For buttons of about 20 pixels, Cancel butts against or overlaps Ok, while Infinity ends up a pixel further out. The cause is simply off-by-one constants. The fix is to shift Cancel to plus 22 and Infinity to plus 43, giving an even 21-pixel pitch that starts from Ok's offset of 1.

I could instead derive the offsets from btnOk.ActualWidth and btnCancel.ActualWidth, since the width calculation above already sums those. However, the surrounding code deliberately uses fixed offsets, and changing only the two constants keeps the fix small. The total width w is computed separately from the actual widths plus offset, so it is probably unaffected, though the trailing space should still be checked. A visual check should confirm that all three buttons are equally spaced and do not overlap.